The sensor wrapper lets callers read many of a sensor's settings but not change them. The base unit, the icon, the selected ray quality index, the limit values (measurement limit, time filter, pulse width), the display unit factor and additive, a flag at 0x98 and two more integer fields are all read-only today. A configuration tool built on the library therefore cannot edit a sensor's setup. Every one of these properties should become writable, keeping its current type, and the written value should read back unchanged through the same property.

Every getter here works the same way. It takes the sensor's native block through `pSensor`, adds a fixed byte offset and casts to the field type. `BaseUnit`-style enums sit at 0x10 and 0x18 and are stored as ints. The integers sit at 0x68, 0x6c, 0x70 and 136, the doubles at 120, 144, 160 and 0xa8, and the flag is a single byte at 0x98. None of these properties has a setter, so the values can only come from the native side. Nothing is missing on the native side: the storage is plain memory the wrapper already points at. Only the write path in managed code is absent.

The simplest fix that holds up is to give each property a setter that writes through exactly the same pointer expression its getter reads. Getter and setter then cannot drift apart on offset or width. The partial `Sensor` code for texts and ray-quality factors goes through `pSensor->Ext` with typed members, and that style is tempting. But these fields live at raw offsets in the base block rather than in the extension data. Moving them to a typed struct now would mean checking every offset again for no gain. The neighbouring `LimitPulse` property already reads and writes offset 128 the same raw way, so staying with offsets keeps the file consistent.

The width of each write needs care. The enums must be cast to `int` and written as four bytes, because the getter reads four. The doubles must be written as eight-byte doubles at their offsets. Offset 120 is followed by `LimitPulse` at 128 and then `LimitPulseWidth` at 136, so a wrong width would overwrite a neighbour. The flag getter reads one byte and treats any non-zero value as true. The setter has to store exactly one byte, so I write through a `bool*` and mark the value with `MarshalAs(UnmanagedType.U1)` to match the one-byte layout. I will add no range checks. The getters accept whatever the native side stores, and I do not know the valid enum or index ranges, so rejecting values could block legitimate ones. Whether callers expect `RayQualityIndex` to be bounded by `CSensor.MaxRayQualities`, as the factor accessors are, still needs a look.

A test should pin down a set-then-get round trip for each property. It should cover enum values, negative and large integers, and doubles such as fractions and negatives, which must come back bit-exact. It should also check that writing one field leaves its neighbours alone, for example writing at 120 and 136 leaves `LimitPulse` at 128 unchanged. For the flag, both true and false should round-trip and only the byte at 0x98 should change. Whether any saving or flash path must run after these writes is a separate question for the callers.